The overlap test for the service timer sets up its queued order by hand: it stamps the request id itself and rebuilds SYF's data object, copying what the shared polling helper already does. The two setups can drift apart. The test should stage its order through the same shared setup as every other test. The fixtures' behaviour must not change, and the test must still check that a slow tick is not overlapped by the next one.

Right now `Poll` does two jobs in one step. It numbers each request's `IDSimphonyApi` from 1 and puts the requests and open checks into `Syf.Data`. Then it runs one `OnElapsedTime` on a new `Service1` and returns the requests array. The overlap test cannot use `Poll`. It needs the order queued and then left for the real `timer` to pick up, with `SyfDelay` at 300 and the interval at 200. So it does the queuing by hand: it sets `order["IDSimphonyApi"] = "1"` and builds its own `JObject`. That copies the id scheme and the data shape, and the copy can quietly fall out of step with the helper.

I'll split the queuing part of `Poll` into its own static helper, `Queue`, that takes the same arguments, and have `Poll` call it before the timer tick. This keeps `Poll`'s behaviour exactly as it is. The overlap test can then queue with one call and go on to start the timer. I could add a flag to `Poll` that skips the tick, but that is less clear than a helper with a single purpose. A single request still gets id "1", the same as the hand-written version, so the test's expectation stays the same. No other code needs to change. The test keeps checking that the order reaches Simphony only once.